The Duplex setting has too many names for the same three modes. Besides the real values (single-sided, flip on long edge, flip on short edge), the enum carries aliases such as None, Off, On, Single, OneSide, FlipOnLeftRight and FlipOnTopBottom, each with its own numeric value. The scan setting validator compares the user's setting against the device capability using these aliases. Because the device reports the canonical values, those comparisons never match. Duplex validation and the long-paper correction quietly do nothing. The aliases should go, and every duplex and colour-type check should use the values devices actually report.

In the scan setting validator, the flip-mode validation items are built with Duplex.FlipOnLeftRight and Duplex.FlipOnTopBottom. The long-paper check proposes Duplex.None only when UIScanDisplayCapability.DuplexList contains Duplex.None. The enum gives these aliases their own values, from 4 upward, separate from FLIP_ON_LONG_EDGE and FLIP_ON_SHORT_EDGE. A capability list probably holds only the canonical members, so Contains(Duplex.None) likely never succeeds. If so, the forced correction to single-sided never happens and the conflict is reported with no fix offered. For the same reason, a flip item compares against a value the setting probably never holds, so it never counts as set. The auto and grayscale colour items compare ScanColorType against ColorAuto and Gray. Those probably have the same split from COLORTYPE_AUTO and COLORTYPE_GRAY, but I still need to check that enum.

The root cause is the alias members themselves. I could map each alias to its canonical value at the comparison sites, or give the aliases the same numbers as the real members. Either way the ambiguity stays, and the next caller can pick the wrong name again. Deleting the aliases from Duplex means the compiler finds every remaining use, so I am doing that. In this file, single-sided becomes SIMPLEX, FlipOnLongEdge uses FLIP_ON_LONG_EDGE, and FlipOnShortEdge uses FLIP_ON_SHORT_EDGE. The two colour checks move to COLORTYPE_AUTO and COLORTYPE_GRAY. The comments that mention Duplex.None should name SIMPLEX so they match the code.

Other files break once the aliases are gone, and each needs the matching canonical value. The duplex templates that list Off and On become SIMPLEX and FLIP_ON_LONG_EDGE. The fallback that sets Single becomes SIMPLEX. The default print and scan parameters that use OneSide become SIMPLEX. The colour-type template moves to the COLORTYPE_ names. Some neighbouring default-parameter code also uses alias-style names in other enums, such as CopyColorMode, FillColor and RotateDegree. Those should move to their canonical names at the same time so the default builders stay consistent.

One edge case is stored data. Any persisted setting or serialized message that holds a raw number from 4 to 13 will read back as an undefined Duplex value once those members are gone. I still need to check whether settings are saved as numbers and whether a migration or a fallback to SIMPLEX is required. CardSlotPlasticCardDuplexON = 3 stays as it is.

Tests should pin down the behaviour that was broken. One test builds a capability that includes SIMPLEX, sets a long-paper size with a two-sided duplex, and expects the proposed value to be SIMPLEX. Another checks that a setting of FLIP_ON_LONG_EDGE marks the long-edge item as set and valid against a duplex-capable device. A third checks that COLORTYPE_GRAY is treated as the grayscale selection. The validation tests rely on the shared MvvmCross container, so they need to run in the serial collection.